In GetContentFilterAction, the locals named eval and retVal make the matching loop hard to follow. eval sounds like code evaluation, and retVal looks like the method's return value, but the method actually returns a ContentFilterAction. Rename them so a reader can see at a glance what each holds. Filter behaviour must stay exactly the same.

In GetContentFilterAction, for the other fields, each filter's searchString is upper-cased into search. GetFilterText pulls the relevant field text from the MimeReader into eval. A switch on filter.type then sets retVal using StartsWith, IndexOf, EndsWith, equality or inequality. If retVal is true, the method returns filter.action. The names mislead. eval holds the text of the message field, not anything evaluated. retVal is a per-filter match flag, not the method's return value, since the method returns a ContentFilterAction. I am renaming them to fieldText and matched. Both are method-scoped locals, so the rename touches only this method and no callers.

I'm deliberately not changing anything else. I'm leaving alone the upper-casing that the comment says depends on GetFilterText. I'm also keeping the culture-sensitive StartsWith and IndexOf calls, the way matched carries over between loop iterations, and the initial empty fieldText. Keeping the rename purely mechanical keeps it easy to review. Because every assignment goes through the switch before the check, the control flow is identical. I still need to check the part of the method between the two visible blocks for any remaining use of eval or retVal, so it compiles. The existing filter tests should pass unchanged, covering each ContentFilterType both matching and not matching, and confirming that the first matching filter's action is returned.